In the arrow-shot player state, the per-frame update that turns the player toward the shot direction stores the target rotation in a one-letter variable named `b`. That hides what the value means. Give it a descriptive name so the turn logic is easy to follow, with no change in behavior.

Each frame, `OnUpdate` builds a rotation with `Quaternion.LookRotation` from the forward vector of `trStartShot` on the `TComputer` object. It then lerps `manager.transform.rotation` toward that rotation, using `Time.deltaTime * 10f` as the factor. The local holding the rotation is called `b`, probably after the parameter name of `Quaternion.Lerp`. Nothing in the name tells a reader that it is the orientation the player is turning toward. I'll rename it to `targetRotation`, which says what it is and fits the descriptive name `currentAnimatorStateInfo` used just below.

This is a rename of a single local inside one method. The lerp factor, the cast and the animator-state check with `didEnter` stay exactly as they are. No other code refers to the local, so nothing else has to change. I could also have pulled the `10f` out into a named field. I'll leave it for now so the change stays a pure rename. The only thing to confirm is that it compiles and the player still turns toward the shot direction as before.